In the task list, `TaskItemType.Send` has the same value as `Ok` and `NotSend`. A "Send" card (a student's card, or a teacher's card not yet sent) therefore cannot be told apart from a teacher's sent "Ok" card. TaskPanel cannot place the two kinds correctly, and Send cards get the teacher NotSend layout. Send should be its own kind, laid out as the non-interactive card whose tap opens a student's TaskDetails.

Today the enum aliases both `Ok` and `Send` to `NotSend`. Any comparison TaskPanel makes between them is always true, so it cannot use the type to decide where a card goes. TaskItem lays every Send card out as NotSend, the only teacher layout whose tap opens the editor and TeacherTaskView. I want `Send` to map to `Unintertactable` instead. That layout's tap opens TaskDetails, which is what a student's card should do, and the values become distinct, so TaskPanel can tell them apart. I'd rather fix the alias at the enum than add extra flags or role checks at each call site. TaskPanel and TaskItem already switch on this type, though I should check every switch and equality test on `TaskItemType` so that none still expects Send to equal NotSend. The doc comment needs rewriting to say Ok is laid out as NotSend and Send as Unintertactable.

This also changes a teacher's not-sent card. It is named Send too, so it becomes Unintertactable and its tap no longer opens the editor. `TeacherSendsASavedTask` depends on exactly that path: it toggles NotSent, clicks the card's Ico to open the editor, then saves and sends. That route no longer exists, so the test has to go. How a teacher reopens and sends a saved task still needs a look, and probably its own test. Tests should check that a student's card opens TaskDetails and that TaskPanel places sent and not-sent cards separately.